Clicking the Save button on the records form's navigator bar does nothing. Edits made in the grid stay in memory and never reach the database unless the user goes through the closing prompt. Save should write all added, changed and deleted records right away.

Right now `TableBindingNavigatorSaveItem` has no Click handler, so the button is inert. The only way out to the database seems to be the save prompt raised by FormClosing, which both the Exit menu and closing the window go through. I want a direct handler. It calls `Me.Validate()` so the grid commits the cell being edited, then `TableBindingSource.EndEdit()` so the current row's pending edit lands in `SoftwareDataSet`, then `TableAdapterManager.UpdateAll`. Skipping either step would silently lose the last typed value. `UpdateAll` already returns early when the dataset has no changes, so an idle click is harmless. While I'm in this form, I'm also changing the DataError handler's second check to the `CurrentCellChange` context.

A test should open the form against its own copy of the database. It should add or edit a row through the binding source, leave the edit uncommitted, and click Save. Then it should check with a row count that the record is in the table without the form being closed.